Game code everywhere has to reach several shared enums through the `Struts` container, so even simple references read as `Struts.Biomes`, `Struts.SpecialItem.Hopper`, `Struts.TutorialType.General` or `Struts.SpecialEvent.Winter`. The prefix adds noise to switch statements, method signatures and long GUI string-building lines, and it ties every caller to the holder class. The wanted outcome is that `Biomes`, `SpecialItem`, `SpecialEvent`, `TutorialType`, `SeasonalItem`, `IAP` and `PPSEquipment` are usable by their bare names across the project. Behaviour, values and saved data must not change.

In the return-reward popup, `Struts.Biomes` appears in three places: the `rewardBiome` field, `CreateReward` and `SetReward`. `Struts.SpecialItem.Hopper` appears three times in the GUI setup, twice in the `hopperStr` line passed to `SpecialItems.GetName` and `GetSubLabel`, and once in `SpecialItems.GetImage`. The other files follow the same pattern. `CreeperGUI` switches on `Struts.Biomes` and compares `GameData.ACTIVE_SEASON` with `Struts.SpecialEvent`. `MobController` does the same, and `AppEventsLogger` uses `Struts.IAP`, `Struts.PPSEquipment` and `Struts.TutorialType` in its public signatures. The logic is fine. The problem is the qualification, which makes long lines such as the hopper label hard to read.

My plan is to make these enums reachable by their bare names, probably by moving them out of `Struts` to top level, and then to drop the prefix at every call site. I could add `using static Struts` to each file instead. That would leave the types nested and spread an import through every script, while the aim is to detach them from the holder. Not every nested type moves. `MobController` still checks `Struts.ChestSizes.Small`, so `ChestSizes` keeps its qualifier, and I will leave it that way rather than widen the change.

The edge cases are name clashes and serialization. A bare `Biomes`, `IAP` or `SpecialItem` could collide with an existing class, a property or a third-party type in the global namespace. `SpecialItems`, the static helper class, is a near-miss I need to keep distinct from `SpecialItem`. Nullable uses such as `IAP?` in `LogPurchaseFailure`, and casts such as `(Biomes)GameData.TopBiomeIndex()`, should carry over unchanged. Enum members and their numeric values must stay identical, because saved data and the analytics strings built from `.ToString()` depend on them. Unity inspector fields that serialize these enums may also need a look, to confirm that moving the type does not reset their values.

Every file that still mentions these `Struts.` types has to be updated together, or the build breaks. The main check is that the project compiles with no lingering qualified references. A test should confirm that `Biomes` and `SpecialItem` values still map to the same integers. It should also confirm that `CreateReward` with a given biome stores it unchanged in `rewardBiome`, and that the hopper label still uses level 1 when `GameData.HopperLevel` is 1 or lower.